The reading narration can describe a misread stretch of text, but it has no way to carry a tone mistake together with the line that narrates it. That line needs to say which kind of correction it is (a tone correction or a whole two-syllable word) and whether it is in German. Without this, tone feedback from word lists cannot reach the narration bullets readers see.

Today ReadingMistake is a record built only through object initializers. Kind is required, and the record holds the expected text, ReferenceIndex and UnitCount. Nothing on it holds a ready-made narrated line, its bucket, or its language. The narrator's new helpers pick a MistakeBucket and a German preference for each tone issue, then build a line in English or German. The record needs somewhere to keep those three results. I'm adding Line (empty by default), Bucket and PreferGerman as init properties so existing initializer call sites keep compiling unchanged.

For tone mistakes I want one convenient constructor that takes the text, expected tone, line, bucket and German flag. It sets Kind to Misread, because a wrong tone is a kind of misreading and no new kind is needed. Since Kind is required, the constructor needs SetsRequiredMembers. I also have to write out an explicit parameterless constructor, or the initializer usages would stop working. A test should check three things: the constructor sets Kind to Misread and copies all fields, Line defaults to empty, and initializer construction still compiles and behaves as before.